Expense payroll categories for Australian payroll carry only a calculation-basis type and references to related payroll categories. There is no way to record the percentage or fixed amount, the period that amount covers, the limit settings, or a threshold. Without these, an expense category cannot be fully defined or reported through the API.

Today the expense payroll category interface in the PayrollAU API entities exposes `CalculationBasis` of type `ExpenseCalculationBasis`. It also exposes two references, `CalculationBasisPayrollCategory` and `LimitPayrollCategory`. So a client can see that a category is, say, percentage-based, but not the actual figures. I am adding the numeric and enum settings to the interface: `CalculationBasisPercentage`, `CalculationBasisAmount` and `CalculationBasisPeriod` for the basis, then `LimitType`, `LimitPercentage`, `LimitAmount`, `LimitBasisPeriod` and `Threshold` for the cap.

Plain properties fit better than a nested settings object because they match the existing flat shape. They also map directly onto columns in the business-layer entity, which gets the same public properties. Those stay mapped, unlike the `[NotMapped]` references. The fixed-amount period needs its own enum with `PerPayPeriod` as zero, so an unset value defaults sensibly. `PayrollCategoryLimit` and `PayrollLimitBasisPeriod` probably already exist; I need to check that the new properties' usings resolve to them. Other implementers of the interface, serializers and a database migration likely need updating as well. A test should confirm that every new property round-trips through persistence and the API mapping.